The layout and scroll code in MissionManager is hard to read because nearly every arithmetic expression is full of redundant float casts. The aspect-ratio checks that pick the skip button and mission bar positions, and the line that sets the mission list's initial scroll position, repeat casts that the compiler already applies. I want these expressions tidied so they read plainly, without changing any behaviour. The same aspect-ratio bands, the same anchored positions and the same scroll value must result on every screen and for every mission index.

The aspect-ratio checks in MissionManager all take the form (float)Screen.height / (float)Screen.width, compared against 1.98f, 1.48f or 1.68f. They appear in the font-size branch, in the skip button band selection and in the mission bar band selection. In C#, once one operand of a division is float, the other int operand is promoted to float. The second cast therefore does nothing. I can keep the cast on Screen.height and drop the one on Screen.width. The division is still floating-point, so the ratio and every comparison result stay the same.

The cast on the left operand is the one that matters. Without it, Screen.height / Screen.width would be integer division and would truncate to a whole number, which would break every band. I keep that cast on every ratio and only remove the cast on the divisor. I also keep each comparison operator and threshold exactly as it is. The bands for above 1.98, 1.48 to 1.68 and up to 1.48 depend on those, and the comment above them describes them.

The scroll position line sets missionScrollRect.verticalNormalizedPosition to 1 minus (currentMission minus half of visibleMissionCount) divided by (missionStrings.Length minus visibleMissionCount). Every operand is wrapped in a float cast. In the numerator, visibleMissionCount * 0.5f is already float because of the literal, so currentMission is promoted when it is subtracted. The denominator becomes an integer subtraction, probably of two ints, and is then promoted when the float numerator is divided by it. For mission counts of this size, int-to-float conversion is exact, and integer subtraction gives the same value as float subtraction. The result matches the worked example in the comment, 1 - (40 - 3) / (88 - 6), which is about 0.549. I should confirm that currentMission and visibleMissionCount are declared as ints. If either one is already a float, the cast was doubly redundant and nothing changes in that case either.

The edge case I most want to check is the zero divisor that the comment mentions, when visibleMissionCount equals the mission count. Before the cleanup this is a float divided by 0f. After it, the float numerator is divided by an int 0, which is promoted to 0f. That is still floating-point division, so it yields infinity or NaN rather than throwing a DivideByZeroException. This happens only because the numerator is float, and the 0.5f literal guarantees that. Behaviour here is identical to today. Values above 1 for early missions and below 0 for the last few are also unchanged, and ScrollRect clamps them the same way.

Nothing outside these expressions needs to change. The anchored position values, the SetSizeWithCurrentAnchors widths and the font sizes stay as they are. The ratio is still recomputed inline at each check. Pulling it into a local would be tidier, but the task is only about casts, so I leave the structure alone and keep the edit narrow.

A test should pin down that for representative resolutions the same band is selected as before. Useful cases are one ratio above 1.98, one between 1.48 and 1.68, one between 1.68 and 1.98, and one at or below 1.48. It should also check values exactly on the thresholds, because strict greater-than and less-than decide them. For the scroll line, the test should compare the computed normalized position against the float formula for several currentMission values, including the first mission, the last mission and the comment's example. It should also cover the case where the divisor is zero, to confirm that no exception is thrown.